When the ibys API answers but its reply itself reports failure (for example, job 302 asked about an unknown number), the job is still reported as successful with result code "0". A reply whose own state is false should be reported as "-1".

Today SonucAl sets sonucKodu from apiresult.state alone. That flag only says a reply was read; the reply itself, kept in apiresult.data and passed on as uyariMesaji, carries its own state. So a well-formed "no, that number is unknown" answer becomes "0", and the caller takes a refusal for success. I want "0" only when both hold: a reply was read, and that reply's own state is true. I can read that state by deserializing apiresult.data with Newtonsoft.Json into Log.ApiResult, the same shape as the outer result, so no new type is needed. I keep sonucMesaji and uyariMesaji as they are, so callers still see the raw reply.

Putting the outer state first with && means the data is only parsed when a reply was actually read. When apiresult.state is false, data may be empty or not JSON, and it is never touched. Even when a reply was read, data that is not a JSON object, or is the literal null, would throw or give a null object rather than yield "-1". I should check what the API can return there. A test should run a 302 for a number the fake API does not know and assert that the single posted result carries sonucKodu "-1". The existing success paths should still report "0".